Some local names in the Resolver are hard to read. In the system-type fallback, a plain `object x` holds the looked-up type. In GetMethodSignature, `cToCheck` holds the member kind. Both should get clear, accurately typed names so the code reads better, with behaviour left exactly as it is.

In the resolve path, a name that does not start with "system" is looked up with Type.GetType on "System." plus the name. The result goes into `object x`, and the code returns `x.ToString()` when it is not null. Declaring it as Type fits what GetType returns, and calling it `systemType` says what it holds. ToString dispatches the same way through either static type, so the returned string does not change. In GetMethodSignature, `cToCheck` holds MemberTypes.Constructor for "#ctor" and MemberTypes.Method otherwise, and is passed to Resolve. `memberType` describes that value better.

This is the same naming cleanup that is going on alongside, where getFullQuantifiedName becomes getFullyQualifiedName. Both variables are local, so only their own uses need renaming and no callers are affected. No new test is needed. The existing resolve and method-signature tests should still pass unchanged.